Messages that the common-controls unit sends with a native buffer as lParam truncate the buffer pointer to a 32-bit int before passing it to SendMessage. In a 64-bit process, a buffer allocated above 4 GB is corrupted, and the control reads or writes the wrong memory. Array-typed lParams should reach the control with their full pointer width. The tree view node code also needs the list view state-image mask from outside this unit.

Both array-lParam send helpers in this unit marshal LParam into a native buffer with ArrayToNativeBuf or AllocHGlobal. They then call Windows.Unit.SendMessage with (int) lParamBuf. That cast throws away the upper half of the address on 64-bit. The in/out variant then reads the result back with NativeBufToArray from the full, untruncated pointer, so the control and the managed side can end up looking at different memory. The fix is to stop narrowing the pointer, and the simplest way is to pass lParamBuf as an IntPtr. An overload of Windows.Unit.SendMessage that takes an IntPtr lParam is now available, so this needs no local workaround, and Messages.Unit gets the same treatment for its string and structure senders. I prefer the overload to casting through ToInt64 or keeping an int path with a range check, because the marshaller then sizes the argument correctly on both bitnesses.

The surrounding try/finally cleanup stays as it is. The wParam is still an int, which is fine for these messages. I also make Unit partial so that it can be extended from another file, and I expose LVIS_STATEIMAGEMASK as public, probably because the new TTreeNodes code or other ComCtrls code needs it. The other TVM/LVM constants stay private.

A test should send a message whose lParam is an array through both helpers, ideally in a 64-bit process. It should confirm the control receives the data, and that the in/out path returns the values the control wrote. I still need to check the remaining callers in this unit for int-cast pointers.